The rotating news link on the main window's bar turns too often once the user switches views. Each view change seems to start another rotation, so the caption and link flip faster and faster. The link should keep turning at its normal pace however many views are opened.

The news item (bar.Items["News"]) shows one headline at a time, keeps its URL in Tag, and a timer moves it to the next headline. The rotation is probably set up in code that runs each time the shown view changes, not once per window, so every Open adds another timer. The turns then stack up and come close together. I'd start the rotation once, or guard against starting it again, instead of stopping and restarting a timer on each view change. Restarting would also reset the timing whenever the user navigates, which is not what I want.

The test should open Bumen_ListView after the window has been up for a moment. It should clear Tag and wait up to 11 seconds for the next turn to set it again. Then it should clear Tag once more and check that nothing sets it within the following 3 seconds. That proves only one rotation is running. The existing check that PerformClick opens exactly the current Tag stays in place.